The Flamingo nXt control panel dock bar shows only the lighting page. The materials page and a way to browse the document's tagged lights should be reachable from that same panel, as tabs alongside lighting. That way users do not need separate windows for them.

Today FlamingoNXtDockBar passes a single FlamingoNXtUserControlLightingBackground to the MRhinoUiDockBar base as its content, so the panel can only ever show lighting. The materials user control exists, but nothing hosts it in the panel. Light browsing needs a new page that lists the objects tagged as lights and hands the chosen one to the point command. The simplest host for several pages is a WinForms TabControl passed as the content. I considered giving the base a list of pages, but I don't want to touch the base's contract. Each page must be docked to fill its tab, so a small static helper sets Dock to Fill and wraps the page in a TabPage. It has to be static because it is called from the base-constructor argument.

Lighting stays the first tab, which keeps the existing behaviour as the default view. Code that reads the dock bar's Content directly now gets a TabControl rather than the lighting control. The control panel test has to reach through TabPages[0]. The materials test should open the page through the panel, not by constructing the control on its own. Tests should pin down the tab order and that the selected page is the one returned.